The storage layer has almost no test coverage. The only test today checks that a single row written to the device table can be read back. Nothing checks that the device storage managers return stored observations in the right order, that a storage window trims old rows, that deleting observations works, or that an empty database answers with an empty result. The meter's per-tick consumption storage and publishing to a Cosm feed are also untested. I want these behaviours covered by tests that run locally, without external services, so that changes to storage cannot silently break them.

The existing test in this class stores one row and reads it back through `SelectSingleNode`, checking `Value` and `DeviceName`. That is the full extent of storage testing here. The device storage managers also take whole entities with observations, run queries, trim by storage windows and delete observations, and none of that is exercised. The meter writes consumption readings on every tick, and the Cosm storage manager publishes datapoints over HTTP. Both are untested too. I'm extending this file rather than starting a new one because the class already has the temp-folder setup these tests rely on. That matters because several of them write files such as `meter1.xml` and SQLite databases into the working directory.

For the SQLite side I'll use two entry points. `DeviceStorageManager.GetDeviceStorageManager("meter1")` is what callers actually use, so the round-trip and empty-database tests go through the `ILocalStorageManager` interface. The window and delete tests need `SetPropertyConfiguration`, `StorePropertyObservations` and `DeleteObservations`, so those construct `StorageManagerSqliteImplementation` directly.

The round-trip test stores two power observations an hour apart and queries by entity and property. It expects exactly one entity with one property whose values come back as "20", "10", newest first. Pinning that order matters because consumers probably read the first observation as the current value.

The window test needs care with ordering. I store one reading first, then set an element window of 1, then store a second reading. After that, only "20" should remain. If I configured the window before any data existed, the test would not show that existing rows get trimmed on a later store.

The delete test stores one observation through `StorePropertyObservations`, deletes by `PropertyId` via `StorageManager.IoTStateObservationsQuery`, and then expects the query to return no entities at all, not an entity with an empty property. The empty-database test checks two queries: one filtered by entity and one `DeviceQuery` with no filters. Both must return empty rather than throw, since a fresh device has no tables populated yet.

For the meter, I write a minimal energy profile with one mode, "running", with max effect 60 and average effect 55. I load it via `EnergyService_SetEnergyProfileFromURL`, turn the meter on, and call `DeviceTick(null)` twice. A separate `MeterDataStorageManager("meter1")` bound with `SetIoTDevice` should then return two cached readings of 55 watts each, which shows one reading per tick using the average effect. I also check the latest row from `currentconsumption` via `RetrieveTable` with `max(id)`. That is how a following meter reads its upstream, so the test should cover it. `meter.Stop()` goes in a `finally` block so that a failed assertion doesn't leave the device running.

For Cosm I don't want network access. I start a local `CosmStub.CosmServer` on a port taken from `Web.FreePort()`, point `CosmStorageManager` at it with `SetBaseUri`, and set a feed id and API key. Then I publish "55" to `currentconsumption` and read the datastream back. The returned CSV line should end with ",55" once trimmed. I assert only the suffix because the leading timestamp is not deterministic. The stub is stopped in a `finally` block. Adding `System.IO` for `File`, `System.Linq` for `Select`/`Single`, and `System.Collections.Generic` completes the change. I'll still need to confirm that the stub's datastream format matches what `GetDataStream` returns.